In the parking-score script, the coefficients of the linear maps that turn distance and angle into accuracy percentages are named a, b, aa and bb. Nobody can tell which pair belongs to distance and which to angle, or which is the slope and which the intercept. That makes the scoring hard to read and easy to break when it is tuned. I want the names to say what each value is, with scoring behaviour left exactly as it is.

Each of the two linear maps is set up once in the initialisation method. Distance uses a = 100 / (minPosition - maxPosition) and b = -a * maxPosition, so minPosition maps to 100 and maxPosition to 0. Angle uses aa = 100 / (maxAngle - minAngle) and bb = -aa * minAngle, so minAngle maps to 0 and maxAngle to 100. The per-frame update evaluates slope times input plus offset, casts the result to int and clamps it to 0–100 for distanceAcc and angleAcc. The comment above the setup already explains the mapping, but the single-letter names don't tie it to the code, and the doubled letters for the angle pair are the worst of it.

I'll rename the fields to distanceSlope, distanceOffset, angleSlope and angleOffset and update their two uses in the update method. I'm leaving the formulas, the clamp and the int cast alone; folding the maps into a Mathf.InverseLerp helper would read nicely but could shift rounding, and the goal here is a pure rename. The fields are private by default, so no inspector-serialised data is lost. It's still worth a quick search to make sure nothing else refers to the old names. A test should only confirm that the results are unchanged: with the defaults, a distance of 3.25 still gives 50, the angle endpoints still give 0 and 100, and out-of-range inputs still clamp.